Tidy up the play tests. The shared helpers for pressing a controller button, running an editor command and touching two objects are defined in the middle of the file, between two tests. They are also undocumented, and there is a UI namespace import that nothing uses. One test about clicking an item toggle also asserts a hard-coded count of player presets. That count has nothing to do with what the test is checking, so the test can break when the count changes for unrelated reasons. Keep the tests' intent unchanged.

The test class defines Press, Run and Touch right after the first test, StartingPlaySpawnsTheCharactersAtTheirItemsAndRunsTheClock. Later tests use them. Press builds a PointerEventData on the current EventSystem and calls OnPointerDown or OnPointerUp on the HUIButton, then steps the player loop. Run asserts that EditorTests.Run returns an empty string. Touch is a thin wrapper over Run. Anyone reading the file from the top meets a test first and only finds the helpers partway down. I'll move them up next to the Controls accessor, where the other shared pieces live, and give Press a short summary comment since its frame step is easy to miss. Their bodies stay exactly as they are.

The using for UnityEngine.UI is probably unused: the UI types the tests touch appear to be HUIButton, and the EventSystems types are fully qualified inside Press. I'll drop the using and confirm the file still compiles.

The toggle-click test ends by checking that box.mHContoller.isHold is false and, in the same expression, that CharacterManager.Instance.palyerPres.Count equals 6. Combining them with && means a failure doesn't say which part broke. The count check is also unrelated to the test's point, which is that switching to the box via the toggle makes it the Player and leaves it not held. The count depends on how many player presets exist, which can change independently. I'll reduce the check to Assert.False on isHold. Removing the count check rather than splitting it into its own assert keeps the test focused. The earlier Assert.Same check on the Player still covers the switch itself. No other files need changes.